The DDC470THEEMS detail view's blinking stop marker keeps ticking for as long as the view object exists, even after the view is unloaded from the screen. The blink should run only while the view is loaded and resume when it is shown again. This avoids wasted work on views nobody can see.

Right now Init creates stopFlickerTimer as a DispatcherTimer with a one-second interval and starts it once. Nothing ever stops it. The field's comment says plainly that it runs for as long as the view exists. Once the view leaves the visual tree, the timer keeps firing and toggling the stop marker for nothing. It also probably keeps the view alive through the dispatcher's reference to the tick handler.

I'll hook Loaded to start the timer and Unloaded to stop it, right after the existing Start call. I'm keeping that initial Start in Init. If the view happens to be loaded already, or Loaded fires later, calling Start on a timer that is already running is harmless. Loaded and Unloaded can fire more than once when the view is re-parented, so starting and stopping on each event pairs up correctly. The field comment needs rewording to match the new behaviour.

A test should check that after Unloaded the timer's IsEnabled is false, and after a later Loaded it is true again.